When a PLCopen element has no globalId, GlobalID() hands back a freshly generated ID but never writes it to the element. Each call therefore gives a different ID, and references built from it cannot be resolved. A generated ID should be stored on the element so that it stays stable.

Today GlobalID() returns the wrapper's existing globalId when there is one. Elements without an identifier get an empty string. In the remaining case it sets IsModified and returns PLCopenExtensions.CreateGlobalID() without storing it, and the doc comment says so on purpose. The result is a half-done state: the item counts as modified, yet nothing on the element has changed. A second call produces another ID, and a saved reference points at an ID the PLCopen document never contains. This matters more now that the selection dialog also takes program units (SFC/FBD), not only variables, and those probably need this ID too.

The fix is to assign the new ID to wrapper.globalId inside the return. That is simpler than making every caller write the ID back, because the method already marks the item modified. I will update the summary to match. A test should call GlobalID() twice on an element without an ID and check that both calls return the same value, that the value appears on the element, and that IsModified is true. It should also check that an element with an existing ID gets that ID back unchanged.